The order ticket, futures market board and stock quote board are built as modules, but the shell never registers them in its module catalog. They never load, so users cannot open them. They should load at startup like the other trading modules do.

The shell's module catalog setup registers each feature module with moduleCatalog.AddModule in sequence: MenuCenter, SymbolSearch, QuikVol, then AccountSearch, CandlestickChart, WidgetsContainer and so on. Prism only initializes modules that are in the catalog. So OrderTicket, FuturesMarketGrid and StockQuote, of which StockQuote's view model and FuturesMarketGrid's row model now have tests, are compiled but never initialized, and their views never reach a region. The fix is three more AddModule calls using each module class: OrderTicketModule, FuturesMarketGridModule and StockQuoteModule.

I place them right after QuikVol and before AccountSearch, which keeps the trading screens grouped. Order may matter if any module resolves services another one registers, so I still need to check their initializers for such dependencies. The shell project probably also needs project references to the three assemblies. The existing tests cover StockQuote's view model and FuturesMarketGrid's row model, not registration. A test could check that the catalog contains these module types.